The Magnolia, TYPO3 and Umbraco registrations each keep their own hand-typed list of faces to work out store capabilities. The lists have already drifted apart: Umbraco's leaves out Export. Capabilities should come from one shared description of the faces, so the three stay consistent and a new face cannot be missed.

Today the capabilities callback handed to MagnoliaEditableContent builds a new ContentStoreRegistration over an inline array: Editable, Access, Undo, Publishing, Browse, Composition, Types, Mutations, Export, Media, Changes, then the Extensions. TYPO3 and Umbraco repeat the same idea, but they filter nulls with OfType and Concat, and Umbraco drops Export. Each copy has to be updated by hand, and that is how they diverge. It has to read the faces directly, not through the backend, because the faces' registration builds a backend that asks this editable face for its capabilities, and going through it would never end. So I keep that rule and move the enumeration into one helper on the faces, FacesRegistration. Here it is reached through faces!.Faces, and in TYPO3 through faces! directly.

The callback must still only run after Compose assigns faces, as the existing comment warns. The helper has to skip null faces the way the TYPO3 and Umbraco copies did, and it must include Extensions. Umbraco will now gain Export if its faces hold one, so its capabilities may change, and that needs a look. A test should check that each CMS's capabilities equal the union over all its non-null faces and extensions, and that reading them does not recurse.